Several identifiers in the DXF builder code are misspelled. There is a local list named "dxfClassInheritancChain", a private factory method "CreateDxfProperyInfo", a thumbnail-reader state "WaitForLengthOrEnfOfSection", and a choice helper "GetChoiseAttributeValue". These typos make the code harder to search, read and review, and the misspelled names leak into doc comments and cref references. I'd like them corrected to their proper English spellings throughout, with no change in behaviour, so the reflection-based property mapping and the section readers keep working exactly as they do now.

In this builder file, the method that builds the inheritance chain starts from the given class and walks up through base types. It stops at the first class with no subclass marker, then reverses the list so the most basic marked class comes first. It collects everything into a local called dxfClassInheritancChain. The property lookup keeps only properties declared directly on the class and maps them through the private method CreateDxfProperyInfo. It drops null results and keys the rest by PropertyKey. Nothing is wrong in the logic. The names are simply misspelled, so I want to fix only the spelling and leave the loop, the ordering and the filtering alone.

The local rename stays inside the one method. CreateDxfProperyInfo is private, and its call site is the Select in the same file, which I'll update to CreateDxfPropertyInfo. It is used as a method group, so I need to confirm no other place refers to it by name, for example through nameof or a reflection string. That probably isn't the case for a private helper, but a project-wide search is cheap. The same typo cleanup touches two other spots. One is the private GetChoiseAttributeValue in the writer and its single caller. The other is the thumbnail builder state WaitForLengthOrEnfOfSection, where the initial continuation, the return statements, a code comment and the cref references in doc comments all need to follow. If a cref is left stale, the build will warn about it.

The fix is a straight rename, not a rewrite, because all of these members are private. That means there are no public API or compatibility concerns. No new test is needed for behaviour. The existing tests for reading and writing DXF entities and thumbnails should pass unchanged. Still, I'd like those tests to cover a multi-level subclass chain and a thumbnail section, so the renamed paths actually run.